Printing only a page range (for example pages 2–3) can produce pages with the wrong size or layout. The pages are trimmed to the requested range, but their logical page-size information is not trimmed with them, so it no longer lines up. Each printed page should use its own size.

When a print range is chosen and m_Pages is non-empty, the code replaces m_Pages with GetRange(FromPage-1, ToPage-FromPage+1), which keeps only the requested pages and renumbers them from zero. m_LogPageSizes, which I take to be indexed by the same page number, stays untouched. Once the list is renumbered, page 0 of the trimmed list is looked up against the size of the original first page, and so on. The sizes drift by FromPage-1. If the later code indexes m_LogPageSizes by the trimmed page number, the wrong sizes may be read.

The fix is to slice m_LogPageSizes with the same start and count, inside the same Count > 0 guard, so that both lists stay parallel. I am not rebuilding the size list from the pages. That assumes both lists have the same length here. If m_LogPageSizes can be shorter than m_Pages, GetRange would throw, so I should check where it is filled. A test should print a range that starts after page 1, with pages of different sizes, and check that each printed page gets its own size.